The services setup still points the backend connectivity detector at a hard-coded placeholder address instead of the game's configured server. It also depends on a using directive for the Events.Events namespace only to reach EverShownDisplayFilter. The detector should check the same configured server that the backend config uses, and the filter should be referenced without that import.

The custom broadcasting detector is built with DetectorFactory.CreateCustomDetector from a literal address, expecting HttpStatusCode.OK within a twenty-second timeout. That address does not follow the configured server. The backend config factory elsewhere is also moving off its literal onto AppConfig.LUMINUS_SERVER_URL. If only one of them changes, the detector could report connectivity against a host the backend never talks to. So I pass AppConfig.LUMINUS_SERVER_URL here too. I leave the status code and timeouts as they are. One thing still needs checking: whether a GET to that base URL really answers OK, because it may not behave like a dedicated connectivity endpoint.

The using for ZENLALIA.Events.Events is there only so EverShownDisplayFilter resolves. I drop that import and name the class fully as ValleRia.PromoCampaigns.EverShownDisplayFilter. The registration keeps sharing the same broadcastingPromoFactory instance with the factory registration, so it still sees every promo shown. I still need to confirm that this namespace provides a constructor taking the factory and SW.Storage. I also need to check that nothing else in the file used the removed namespace. A test should pin down that IEventPromoDisplayFilter resolves to the ValleRia type and wraps that same factory.